Migrating an Outlook for Mac archive to Gmail/IMAP can hang the dialog. This happens especially with archives whose folders sit under a top "Outlook for Mac Archive" folder. When something fails, the error is swallowed. The buttons and panels stay disabled, the spinner keeps turning, and the user never learns why. The migration should always end in a usable dialog, either showing "Migration completed" or showing the failure reason.

Today the host check after `ListFolders()` is written as `ghost != "imap.gmail.com" || ghost != "imap.locaweb.com.br"`. That is always true, so the folder-list branch runs for Gmail and Locaweb too, which was never the intent. It needs `&&`. Several catch blocks are also empty: the one around `AppendMessage`, the inner per-item catch, and the outer catch of the migration worker. A failure there vanishes silently. The outer one is the worst. The success path probably re-enables the UI, but an exception skips that, leaving `btnExit`, `treeView1`, the group boxes and `panel2` stuck with `loadingCircle2` still active.

For the inner catches I'll capture the exception and show `ex.Message` with `pd.pd_title`, so the user at least sees what broke. For the outer catch I'll build a `MethodInvoker` that re-enables the controls, resets `progressBar1`, hides `panel2`, stops the spinner, and sets `lblMigrateMessage` to "Reason: " plus the message before showing a box. The worker likely runs off the UI thread, so I'll marshal through `btnExit.Invoke` when `InvokeRequired` and call it directly otherwise. A test should wrap test.olm's entries under an "Outlook for Mac Archive/" prefix and run the dialog. It should assert that the final status is either "Migration completed" or starts with "Reason: ", and that the status ends with the text of a collected message box. The test harness should close the dialog once "Reason: " appears and `btnExit` is enabled again.